The site search and the duplicate-hall check rest on bare numbers that carry meaning shared with the site maths helpers. The refusal value 4 is returned from many places in the spot check, -1 marks "no hall chosen", and 60 metres is the distance at which two hall records count as one. Each is a literal that has to agree by hand with code elsewhere, so a change in one place can quietly break the other. These values should have one shared, named definition that both sides use. Behaviour must stay exactly the same.

The spot check measures one candidate spot and returns either the kind of ground it stands on or 4, which stands for every refusal: too close in, zone already taken, zone already generated before the search counts as explored, wrong biome, ground that SiteMath.Usable rejects, another location within 60 metres, or MayUse saying no. The comment inside the method even says that 4 only works because SiteMath.Usable does not accept it as ground. So correctness depends on a literal here matching a rule written somewhere else. The hall merging code has the same shape: records within 60 metres are folded into one hall, and the result of the chooser is compared against -1 to mean nothing was picked.

The need is not a bug today but a coupling held together only by matching literals. If the ground scale grows, or the chooser starts using another sentinel, these comparisons drift without warning. I want the meaning named once, in SiteMath, next to Usable and the chooser it belongs with, so that the producer and the consumers read from the same definition.

I could use an enum for the ground result, but the method returns an int that other code, including SiteCheck.Ground and SiteMath.Usable, already treats as a plain number. Changing the return type would ripple through code I want to leave alone. Named constants on SiteMath keep the types and the values exactly as they are. That is why I add SiteMath.Unfit for the refusal, SiteMath.NoHall for the empty choice, and SiteMath.HallSame for the 60 metre merge radius, and swap each use over. The comment that speaks of "4" and "returns 4" gets updated to name Unfit, so it does not point at a number that is no longer written.

There is a second 60f in the spot check, the test against nearby location instances. It means something different: how close another location may be, not how close two records of the same hall are. Tying it to HallSame would link two ideas that only happen to share a value, so I keep it as it is for now. The comment in the merge loop still says "within 60 metres"; that stays accurate as long as HallSame is 60.

Beyond this method, SiteMath needs the three constants defined with the old values: Unfit as 4, NoHall as -1, HallSame as 60f. The chooser whose result is tested against NoHall should probably return that constant itself rather than its own -1, and Usable should likely check against Unfit, or at least its range should plainly leave Unfit out. I still need to look at both and at any other callers that compare with these literals.

Tests should pin the values: Unfit equals 4, NoHall equals -1, HallSame equals 60. More usefully, Usable(Unfit) must be false, so a refusal can never pass as ground, and the chooser given an empty or unacceptable set must return NoHall. A merge test with two records just under and just over HallSame apart checks that the strict less-than comparison still decides whether they fold together.